Under Mono, message-box buttons with long captions get cut off. For example, the error dialog's question buttons "Yes, please!" and "No thanks, submit without description" don't show their whole text, and the box can be too narrow to hold them all. The same goes for buttons in the other form that builds its buttons from button specs. Each button should be as wide as its caption, and all buttons should sit inside the box, so users can read what they are choosing.

Today the message box sizes each button from `button.PreferredSize.Width`, floored at 75, with AutoSize on and a 75×23 minimum size. The box width comes from `buttonCount * 87 + 12`, which assumes every button is standard-size. On Mono, `Button.PreferredSize` just returns the default size rather than the width of the caption. Long captions therefore get the minimum width and are clipped. Because the box width ignores captions, a row of wide buttons could also run past the left edge. The forms helper that lays out `ButtonSpec` buttons has the same `PreferredSize` problem.

I'll measure each caption with `TextRenderer.MeasureText` plus 16 pixels of padding, keeping the 75 minimum. I'll compute these widths once up front so the box width can use their sum plus the 6-pixel gaps, margins and the details button's allowance. Each button then takes its precomputed width. Duplicate captions would still map to the first index's width, which is the same value anyway. I'll apply the same measurement to the `ButtonSpec` buttons. Tests should show `AskQuestion` with both captions and check two things for every button: its width is at least the measured caption width, and its Left lies within 0 and the client width minus its own width. The error dialog test should also check that "Send feedback" is wide enough.